When a table with a repeated header and footer spans several pages, a header or footer cell that holds more than one block is not handled as a whole. The space kept for the footer falls short of its full height, so body rows can run into it. Every page should show the complete header, then body rows, then the complete footer, and each body row should appear exactly once.

In Block, HasUnlimitedExtent returns true for an unplaced block, one with negative area.Y, when the limit is int.MaxValue. The result probably lets the block skip full layout and give a reduced extent. Table header and footer content is never split, so it needs its real full height when it is measured ahead of time to reserve room. A multi-block cell inside a header or footer probably gets a partial measurement, so the reservation is too small. The fix is to return false whenever GetRowSelfOrAncestor() finds a row. I believe that means inside a table header or footer, but I still need to check whether body rows match too. A fix in the table code that re-measures headers and footers would duplicate layout logic. A guard at the single decision point is simpler.

The test builds a table of 40 single-block rows. The header and footer cells each hold three blocks. The table has to run past three pages. Every page except the last must read H1 H2 H3, then at least two rows, then F1 F2 F3 at the end. Each row must appear exactly once, so no row is lost or duplicated across page breaks.